Creating a new schedule for selected assets does not build: it sets the default frequency and warning with IntervalType values that no longer exist. New schedules should still open with a one-month frequency and a 30-day warning, using the interval type names that now exist.

When the user adds a schedule to the chosen assets, this view builds an AssetSchedule. It sets StartDate to DateTime.UtcNow, Frequency to one unit of IntervalType.Monthly, Warning to 30 units of IntervalType.Days, and TenantId to the current user's tenant. It then navigates to AddScheduleView with the schedule and the asset ids. The Ignite IntervalType names have moved to singular members such as Month and Day. Monthly and Days are probably gone, so this code no longer compiles. Other views that build default schedules are being moved to the same names, Month and Day.

I am keeping the same defaults and changing only the enum members: Month with Unit 1, and Day with Unit 30. I am not adding a fallback or mapping layer, because the meaning of each value is unchanged. Some of the other views that build default schedules now change their frequency type, for example from Date or Hour to Day. Those are separate choices, and this view keeps its monthly frequency. A test should check that the schedule passed to AddScheduleView has a frequency of one month and a warning of 30 days. It should also check that the frequency text reads as months, for example "1 Month(s)".